Players have no vehicles. The stage needs a rider to be able to call out a vehicle, a Long Sword or an ATV Mini, board it once it has opened, drive it in the direction they face and fire its weapons. A second player should be able to take the turret seat on a Long Sword that already has a driver. The ride lasts a limited time, longer with the vehicle-energy skill. Hits from the front should use up ride time instead of health and destroy the vehicle when the time runs out. Hits from behind should still hurt the rider.

Today `Player` has a small state machine with run, attack and dead states, and its update ticks the battle-item effects and then calls `mState.NextState`. `OnHit` takes the damage straight off `hp` and kills the player at zero. Nothing records that the player is on anything, so the vehicle classes have nowhere to attach: no owner, no per-frame tick and no route for incoming damage.

I want the player to own the ride. That means a `mVehicle` reference and an `mVehicleState` field, so code can tell a driver from a turret passenger. Three new shared states cover the ride: freeze, on-carrier and off-carrier. The other option the code suggests is to make the vehicle its own unit in the world with its own update and hit handling. But input, movement and damage already flow through `Player`, so hooking in there is simpler. The update calls `mVehicle.Loop()` after the state step whenever a vehicle is present. `CallVehicle` builds the right subclass, loads its prefab from the vehicle folder by type name and calls `Open`, which handles boarding. `GetOnCannon` builds the turret seat on the carrier's "Turret" child and opens it for the passenger.

A few guard conditions matter. Calling a vehicle while already riding one, or while not in a playing state, does nothing. Taking the cannon does nothing if the player already rides something or the carrier says it cannot be boarded. Damage is diverted only while the state is `GET_ON_CARRIER_STATE` and `AbsorbDamage` accepts the hit, which depends on the attacker's position. Otherwise control falls through to the normal hp path, which is how rear hits reach the rider. When an absorbed hit drops the remaining-time percentage to zero or below, the vehicle goes through `DeadOff` and the player moves to the get-off state right away. The cannon passenger is put in the freeze state rather than on-carrier, so hits on the passenger take the normal health path.

Driving gets its own method. `Drive` copies the rider's rotation onto the vehicle, resets the rider's local rotation, and moves the vehicle along the normalized move direction turned into the vehicle's frame. That way the existing aiming input steers the vehicle. The states also need a way to turn off the character controller and the nav-mesh obstacle while the player is seated and turn them back on after, so I expose `GetCharacterController` and `GetNavMeshObstacle`. They also need `StopWalkSound` so footsteps stop when the player boards.

Other pieces have to change with this. The vehicle classes call `HitTargetShowCrossHit` and `ShowDefent` on the player, but the HUD has no hit mark or shield flash yet, so those stay empty for now. The HUD needs the crosshair sprite swap and a get-off button that appears only while riding. The vehicle prefabs and their effects need registering so the stage can load them.

Tests should pin down the whole ride. Calling the Long Sword by key parents the player to it, sets the carrier state, changes the crosshair and shows the get-off button. Firing kills the enemy ahead. Moving carries the rider at the seat bone. When the ride time ends, the player is unparented, the vehicle is deactivated, `mVehicle` is null, the character controller is enabled again, the HUD is restored, and walking works as before. A second test should check that the energy skill scales the ride time. It should also check that a front hit shortens the ride without costing health, that a rear hit costs health but no ride time, and that a large front hit destroys the vehicle.